On the performance page, pressing and releasing the mouse on a DPI level's bar without dragging can write the wrong value to that level: 0, or a byte meant for another level. So one click can quietly change a mouse's DPI. A release without a drag should leave each of the four levels at the value just read from the device, so the page never changes settings the user did not touch.

When the page loads, each DPI level is read from its bank 1 register (Read_Bank1_DPI1_Register through DPI4). The code stores the byte in DPInColor and switches on the low nibble to place the bar, but it never sets DPIArrownMouseUpFlag. ACanvas_MouseLeftButtonUp builds byte_bank from those flags. A block whose flag falls outside 1–16 writes whatever byte_bank still holds, which is 0 or the byte an earlier block in the same call computed. Until a drag sets a flag, it probably holds 0 or a stale value, so a plain release writes a bad byte. I could add a guard in the mouse-up handler that skips a block with an out-of-range flag. But then the handler and the drag code would need to agree on a new "untouched" state. It is simpler to start each flag at (setN & 0x0f) + 1 right after the read. The mask limits the nibble to 0–15, so the flag is always 1–16, and a release without a drag takes the normal path and writes the level's own value back.

I still need to check how the mouse-up handler rebuilds the byte from the flag, especially whether the 0x10 colour bit stored in the colour handlers survives. Other handlers now keep set1–set4 up to date after they write. A test should set each register's nibble to a value other than 0, open the page, and release on each bar without moving. The value written back must match what was read, for all four levels, with nibbles 0 and 15 included.